In the statistics helper class, every method that sends a command to the server stores it in a local variable named `ntnt`. The name means nothing, so a reader has to look at the declared type to see what the variable holds, and the same cryptic name repeats in the download, AR-show, template-making and code-error reporting paths. Give these locals a clear, consistent name so the helpers are easier to read and review. Nothing about what gets sent to the server or to analytics should change.

Each reporting helper in StatisticalDataHelp follows the same pattern. It fetches a command object from `Singleton<NetworkUtility>.Instance.GetCmd<T>()`, puts it in a local called `ntnt`, and calls `Send` on it once. The pattern shows up in the star zip download branch (NotifyServerDownloadCmd), the AR show method (NotifyServerARShowCmd), SendUserMakeTempInfoToServer (NofityServerMakeTemp), and SendCodeBugToServer (SendCodeError). The meaning of `ntnt` is unclear, and it tells a reader nothing the type name does not already say.

I'm renaming all four locals to `cmd`. It is short, it matches the `GetCmd` call that produces the value, and the same name works in every method because each local is used once, within a few lines of its declaration. I considered names specific to each type, such as `downloadCmd` or `errorCmd`. Each local lives for only a few lines and its declared type is right beside it, so the extra length adds nothing. A shared name also makes the repeated pattern easy to spot. I also considered folding each pair into one chained call, which would remove the variable entirely. I'm holding back on that because it changes the shape of the code more than a rename does and makes stepping through in a debugger slightly less convenient.

Scoping needs a check. In the download branch the new `cmd` sits in the same block as `m_datalist` and `starinfo`, inside the enclosing block that declares `tempZip`, and none of those is called `cmd`. I still need to confirm that nothing else in that method, or in the others, already declares a `cmd` that would clash. The parameter lists shown (`starName`, `titlePackageName`, `photoName`, `id`, `name`, `kind`, `editWord`, `isSound`, `isImage`, `code`) don't use the name.

The locals are private to their methods, so no other code needs to change. The arguments to `Send`, the Umeng event names, and the behaviour noted in the existing comments all stay the same, including the uncaught exceptions in the AR show method and the multiple events sent for a text template with sound. A test would only need to confirm that each helper still gets its command and calls `Send` with the same arguments in the same order. A clean compile is the main proof.